In GetErrorMsg, the local that holds the error message is called `condition`, which says nothing about what it holds and makes the lookup harder to read. It should have a name that says it is the error message. Behaviour stays exactly as it is.

GetErrorMsg looks up this.Code in ErrorCodeManager.Current._errorCodeDescriptionsMap. If the code is missing it sets the local to an empty string. If the result is null or empty, it casts the code to DianjingErrNo and uses GetDescription(), falling back to "" when that is null. The value is then returned. The only problem is the name `condition`. The variable is not a condition, it is the message text. So I am renaming it to errMsg, which matches the method name. This is the same cleanup being done elsewhere, such as the misleading `isPause` in the group statistics loop and the stale parameter name in the ZenmeNia validator.

This is a rename of a local variable only, inside one method. No signatures, callers or other files need to change. The lookup order, the empty-string fallbacks and the return value all stay identical. A test, if one exists, should check three cases. A code in the map returns the mapped text. A code not in the map returns the DianjingErrNo description. A code with neither returns an empty string.